Starting an insert tool, such as Insert Picture Box, while another insert tool like Insert Text Box is still active does not cleanly hand over to the new tool. The newly chosen tool should become the active feature and the document's current tool. Dragging on the page should then create the new kind of box, and afterwards no feature should remain active. Users expect switching tools mid-way to just work.

The override of SetFeature stores whatever it is given as base.ActiveFeature and then goes on to the tree-item and cursor handling. The comment there notes that the feature is stored before that check, so it stays active even when no tree item is selected. When a new tool starts, or the document closes, the current feature is probably ended by passing null. Here that null is simply stored as the active feature and run through the same path, instead of ending the old feature the way the publication's own ResetFeature does. I suspect that leftover state from the first insert tool then gets in the way of the second one.

The smallest fix is to treat a null argument as "end the active feature": call this.ResetFeature() and return early, leaving the non-null path alone. I prefer this to changing every caller to call ResetFeature directly, because null is already how the callers signal the end. The test opens a new publication, starts InsertTextBox and then InsertPictureBox through ProcessFeature. It checks that ActiveFeatureName is "InsertPictureBox" and that doc.FeatureTool is that tool. It then drags from 50,50 to 150,150 on the page's tab control and expects exactly one EsPictureBox named t1PictureBox1, with ActiveFeatureName null once the drag finishes.